Two problems show up around turn handling. First, the "First kick needs to be on the ball" warning fires as soon as a player merely touches and releases a button on the first turn, even though no kick was made. Second, when the match ends as a big turn passes, the game still unlocks input and hands out a fresh turn. The warning should only follow a real kick, and a finished match should stay locked.

The first-turn check is started at the wrong moment. `VerifyIfUserKickedBallOnFirstTurn` is started when the raycast first hits the player's button, before `selectedButton` is even assigned. So a plain touch, wait and release already runs the check, and the warning appears without any kick. I will start the coroutine in the release branch instead, right after `SetMoving()` and `UsedTurn()`, where a kick is actually committed. A test should touch and release a button, confirm no warning appears, then kick a teammate and confirm it does.

The turn-change paths call `PassBigTurn()` and then unconditionally set `isLocked = false` and reset `turnsPlayer1` and `turnsPlayer2`. If the match has just ended, that reopens input on top of the end screen. `PassBigTurn()` probably sets `isFinished` when time runs out, so I will return right after it in both the player 1 and player 2 paths. Checking before `PassBigTurn()` would be too early, since that call is what ends the match. The test should assert `isLocked` is still true after the result appears. Separately, goal resets need the formation waypoint lists in TacticalManager copied rather than mutated, so button positions are right after later goals.